The scheduler service (019) calls the device task and project-info endpoints by its own names, such as GetTaskRunEvents or GetExtensions. Our request-name enum does not know these names, so those requests cannot be resolved. The scheduler's names should map onto the existing task-definition, task-run, task-message and project calls.

The enum already holds the names we use for the task endpoints: taskDefinitionsList, taskDefinitionsDeletedList, taskDefinitionAdd/Modify/Delete, taskRunsList, taskRunAdd/Modify, taskMessageAdd and projectGetV2. The scheduler uses different identifiers for the same operations. Renaming our members would break every existing caller. Adding separate members with fresh values would make the scheduler's names look like different calls. So I am adding each scheduler name as an alias that equals the existing member. That way both spellings parse to the same value, and anything that switches on the value stays unchanged. A comment will record where the names come from.

One thing needs care: with aliases, converting a value back to a string may return either name. I still need to check whether any code serializes these values by name and relies on getting the original spelling back. Other places that dispatch or validate by name may also need the new entries. A test should parse each scheduler name, for example GetTaskDefinitionChangedEvents and PutTaskRun, and confirm it equals the existing member (taskDefinitionsList and taskRunModify). It should also confirm that the older names still resolve as they do today.